Two pending member requests count as the same only when their question-and-answer pairs come in exactly the same order. Re-scraping a request whose answers come back in a different order therefore makes it look new. The group is also ignored, so the same user asking to join two groups can be merged into one. A request with no answer list makes the comparison crash. Requests should match on group, user and the set of answers in any order. A missing answer list should match only another missing one, never an empty one.

Right now `EqualsTo` checks `UserId` and `UserName`, then walks `QuestionAndAnswers` by index, comparing `Question` and `Answer` at each position. Its comment says group, times and counts are ignored because `Append` only calls it within one user and group. That assumption is what I want to drop. Identity should be group plus user. The display name probably should not decide anything, since it can render differently between scrapes while `UserId` stays stable. If either `QuestionAndAnswers` is null, the length check throws.

I'll compare `GroupName` and `UserId` first. Then I'll handle null explicitly: both null means equal, and exactly one null means unequal. An empty array is not treated like null. After that, a length mismatch returns false. Each pair on this side is then looked up anywhere in the other array with `Array.Exists`, matching both question and answer. Sorting both arrays would also work, but it needs a key, and it copies or mutates data the caller owns. A lookup is simpler for the handful of answers a request has. A null `req` itself still throws, and I'll state that in the rewritten doc comment. I'll also give `ScrapeTimeUTC` a default of the current time, so new requests don't carry `default(DateTime)`. Callers of `EqualsTo`, `Append` in particular, still need a look to confirm that keeping groups apart is what they expect now.

The test should pin down these cases:
- Reordered pairs are equal.
- A differing group or user is unequal.
- A changed answer is unequal.
- A missing pair is unequal.
- A null list is unequal to an empty one.
- A null list equals itself.